Every network address the tool uses is hardcoded: the local adapter's static IP, gateway and DNS servers, the broadcast addresses, and the camera IPs. That ties the tool to one subnet. Sites with different addressing need these values to be configurable without rebuilding.

In this file, the WMI routine that configures the adapter calls EnableStatic with a fixed local IP and a fixed 255.255.255.0 mask. It passes that same fixed IP to SetGateways, and two fixed DNS servers to SetDNSServerSearchOrder. Broadcast targets, camera URLs and the RTSP source elsewhere hardcode addresses in the same way. Any deployment outside that subnet fails, or needs a rebuild.

I want all of these to go through one lookup, NetAddress, keyed by a name: "LocalIP", "Dns1", "Dns2", and in other places "Broadcast", "SubnetBroadcast", "CameraIP" and so on. Addresses then live in a single place instead of being scattered literals. The gateway currently reuses the local IP, so I keep that relationship and read "LocalIP" for it too. The subnet mask stays literal for now.

NetAddress's backing storage and defaults still need a look. Missing keys should fall back to today's values so behaviour is unchanged. A test should check that each key returns its default and honours an override.